In the small unit panel, the unit insignia (or the mother formation's insignia when the unit has none) disappears or goes stale after the selection changes. The profile image is redrawn correctly, but the insignia is drawn only once, when the panel is first filled. The insignia should always appear next to the profile for the stack currently shown, so players can tell which unit or formation they are looking at.

Right now the method that fills the panel builds an ImgContainer on the "ImgContainerUnitInsign" child. It resolves the path with GetUnitInsignia and, when that returns null, with GetMotherFormationInsignia, and adds the image once. DisplayFlagAndUnitProfile is different. The comment there says it runs again on every selection change, because gotoAndStop swaps the frame and the profile image has to go into the new frame's container. The insignia container lives on the same frames, so after a frame swap its image is lost. Nothing puts it back, since that code only runs in the initial fill.

The simplest fix is to move the insignia block into DisplayFlagAndUnitProfile, next to the profile image. The alternative is a second refresh hook for the insignia alone, and that would copy the frame-swap logic for no gain. Inside that method the local stackToDisplay and unitData aren't available, so I switch to m_lastDisplayedStack and m_unitData, which the profile code already uses. The fill path still calls DisplayFlagAndUnitProfile before UpdateBolt, so the first display still gets the insignia. I'll also update the comment so it names both images. The null fallback stays the same. If both lookups return null, AddImage gets null exactly as before, and I'm not changing that. A test should check that the insignia container holds the right image after the first display and again after a selection change that triggers gotoAndStop, covering both a unit with its own insignia and one that falls back to its formation's.